The test helpers repeat the lookup of the eight spawn points, tagged spawn1 to spawn8, in two places. MesaTests has its own private copy, and Escenas.Dragones builds the same list inline. We want a single shared way to get the spawn points of the loaded scene, so that the tests and the dragon summary always read the same set. That also lets other test classes reuse the lookup instead of copying it again.

Right now MesaTests keeps a private static Puntos that maps the range 1 to 8 to GameObject.FindWithTag("spawn" + i).transform. Escenas.Dragones does the identical Range/Select inline and then filters the points that have children. If one copy ever changes, for example a ninth spawn or a different tag scheme, the other silently disagrees. The dragon string that the tests compare against would then describe different points from the ones the tests walk. I'll move the lookup into Escenas as a public static Puntos, since Escenas already owns scene helpers like Pulsar and Dragones. Dragones will then call Puntos() and keep its childCount filter and formatting unchanged. I'm not keeping a thin private forwarder in MesaTests. The call sites there will use Escenas.Puntos() directly: the position and rotation check, and the test that destroys all but one dragon and asserts a single occupied point.

Behaviour should be identical. FindWithTag still assumes all eight tags exist, and a missing one still throws on .transform, as before. The existing MesaTests assertions, both the Dragones string equality and the child pose checks, are enough to pin this down. No new test is needed beyond checking that they still pass.